Scripts and other COM clients of mcePhone get no notice when a Skype contact's details or status change. The event interface has a user-changed member, but the library's user-changed notification is never hooked up, so it probably never fires. Its name also breaks the evtOn… pattern the other events follow. Clients need a reliable, consistently named user-changed event.

Where the Skype access object is set up, I subscribe to OnError, OnMuteChanged, OnUserStatusChanged, OnDataFromSkype, OnSendDataToSkype and OnVoiceMailStatusChanged, but not to CBSkypeLib.Access.OnUserChanged. The dispatch interface declares evtUserChangedHandler(Object user, int userstatus) at DispId 0x60010010. With nothing listening to the library's user-changed event, I don't see how that member would ever be raised. Its name also reads like a delegate type rather than an event, unlike neighbours such as evtOnCallHistoryChanged.

I will subscribe OnUserChanged next to the other handlers, using a UserChangedHandler delegate. I will rename the interface member to evtOnUserChanged and keep its DispId and signature, so dispatch-based clients stay bound by id. Anything that raises or uses the old name has to follow, including the class event declaration and any scripts, and I still need to check those. A test should change a contact and confirm a COM sink receives evtOnUserChanged once, with the user object and its status.